The theme view models expose members publicly that are only internal plumbing. Examples are the year-selection helper on the life map and the detail view's theme. Tests and callers should drive year selection through the user-facing cell-open action, keeping the public surface to what screens actually bind to or invoke.

ThemeLifeMapViewModel currently has a public ApplySelectedYear(int year). It sets SelectedYear and rebuilds SelectedYearCells. ThemeDetailViewModel exposes Theme publicly as well. I'm making both private so the view models only publish what the UI uses. That breaks this test. It calls ApplySelectedYear(ThisYear + 3) directly, then checks that SelectedYearCells covers every theme in ThemeScoreCalculator.AllThemes for that year. I could use an internal-visible test hook, but that would keep the leak alive.

Instead the test reaches the same state through OpenCellCommand on Rows[1].Cells[5]. Right after that, it asserts that SelectedYearCells holds every theme paired with ThisYear + 5. It still checks that opened receives (Wealth, ThisYear + 5). That pins down that opening a cell updates the year selection, probably by calling ApplySelectedYear internally; I still need to confirm that. Other callers of ApplySelectedYear or ThemeDetailViewModel.Theme, such as bindings or other tests, still need a look.